When a loading delegate throws, the loading screen ends up in a bad state. The engine stays locked at the slow 0.1-second frame time used during loading, the screen is never marked as finished, and the failure is not reported in the console. Separately, disposing a loading screen leaves it registered as the active screen, so stale screens linger after disposal. A failed load should still restore the normal frame timing, finish cleanly and log the error. Disposing a screen that is currently active should stop it being active.

DoLoading saves Engine.Instance.TargetElapsedTime, drops the engine to a 0.1-second step, writes the start banner and calls loadingDelegate. Only after that does it set loadingDone under lock(this), write the end banner and restore the saved step. If the delegate throws, none of that later work happens. The worker thread dies with the slow timing still in place, and loadingDone never flips, so the update side presumably waits forever. Dispose only aborts the thread. Its own summary says it does not clear ActiveScreen, which leaves a disposed screen reachable as the active one.

I'll put the timing change, the start banner and the delegate call inside a try block and restore targetElapsedTime in a finally. Restoring in finally rather than after the end banner means the timing comes back on every path, abort included. General exceptions get caught and written to the console in red with their message, so execution falls through to setting loadingDone and the end banner. ThreadAbortException is caught separately and rethrown, because Dispose aborts on purpose and that abort is rethrown automatically at the end of any catch anyway. A deliberate abort should not be logged as a loading failure, and it should not mark loading done. The finally still restores timing in that case.

In Dispose, after the thread handling, I'll take activeScreenLock and null activeScreen only when it refers to this instance, so disposing an inactive screen leaves another active screen alone. The summary comment needs updating to match. Tests should check three things: a throwing delegate restores TargetElapsedTime and sets loadingDone, aborting mid-load restores timing, and disposing the active screen clears it while disposing a non-active one does not.